The value called GrowTime is used all over the mech combat code for things that have nothing to do with growth timing. It sets the width of the fist trail line and the height the hand lifts off a strike point, among others. Anyone who tunes how long growth takes silently changes these visuals and poses too. Each of these spots should keep its current look but stop depending on GrowTime.

In this file, the punch loop draws the fist trail with Fx.Line at a width of GrowTime * self.S. Later, the hand lift after a strike is sp + (Vector3.up * GrowTime - m.fwd * 0.4f) scaled by m.S * Fx.Out(q). Neither is a duration. One is a line thickness and the other is a vertical offset in body-scale units. They only use GrowTime because it probably happens to equal 1.4. The same misuse runs through the other combat files: shake lengths, puff lifetimes, steam size, beam ring radius, arm offsets and the Struck strike size.

I will write the literal 1.4f at each of these sites. That keeps the behaviour identical, assuming GrowTime is 1.4 today, which I should confirm. I could add a named constant for each meaning, but these uses share no single concept, and one shared "other" constant would just rebuild the same coupling. Real growth-timing uses of GrowTime, if there are any, stay as they are. A check should show that the poses, trail widths and effect timings are unchanged, and that editing GrowTime no longer moves any of them.